The test AttachedDocument_PagesBecomeJpegsInPageOrderWithOneNotePerDescription builds its page images as tiny 40×20 and 20×40 bitmaps. These do not look like real scanned pages and may trip up the attached-document code. The test should use page images of realistic size, so it checks behaviour close to production input.

Right now the test makes two System.Drawing.Bitmap pages, a landscape one at 40×20 and a portrait one at 20×40. It then hangs clsPointsData marks on them, such as one running from (1,1) to (10,10) with the note "Exam", and expects JPEG pages in page order with one note per description. At these sizes the images are far smaller than any real document page. Any scaling, thumbnailing or minimum-size handling in the code under test probably acts on them in unrealistic ways, so the test could be passing or failing for the wrong reason.

I am enlarging the bitmaps to 800×400 and 400×800. That keeps the same landscape/portrait 2:1 ratio the test relies on to tell the pages apart, so page-order checks still hold. The marks stay small, so they remain inside both images. Nothing else in the test needs changing, and it should still pin down the page order and the one-note-per-description count.